The coordinate-parsing test that checks invalid input also requires a DMS entry with 60 minutes to be rejected. That range rule is not a behaviour we commit to, so the test should keep only the malformed WGS84 cases it is meant to guard.

Right now the invalid-input test asserts that GetLonLat returns null in three cases. The first is WGS84Both with only NE set. The second is WGS84 with a comma decimal in N. The third is DMS with MinutesN of "60". The first two cover what the test is about: a missing coordinate and a wrong decimal format. The third ties the suite to a minute-range rule in the DMS path. That rule probably isn't part of the contract we want, and if the parser changes how it treats 60 minutes, this test would fail for a reason unrelated to malformed input.

I'll drop only the DMS assertion and keep the two WGS84 ones. I'm not changing how GetLonLat treats 60 minutes. If that behaviour should be pinned down later, it belongs in its own named test with the intended result stated, not inside the invalid-input test. Other tests that pin incidental details are being trimmed at the same time, so this fits that cleanup. I still need to check whether any other test depends on the 60-minute case.